The development match path in GameFSM no longer builds. Its call to MatchsFactory's CompleteSnapshotWithCombatMode still names the flag for random correct-portal macro-slot disabling, and that call now fails to compile. The default development match should build again with that flag still off.

When no other match is chosen, GameFSM builds a default development match at NORMAL difficulty. It then fills in combat mode by calling CompleteSnapshotWithCombatMode with `ref matchSnapshot`. The flag goes in as a named argument, `_considerRandomCorrectPortalMacroSlotDisabling: false`. Shared APIs are being renamed across the project: ClanWarState.NO_WAR becomes None, and the fx container's attackStart becomes soundFxAttackStart. Probably this parameter's name changed in the same sweep, and a named argument breaks as soon as that name changes.

I could write in whatever the new name is, but passing `false` by position stops this call from breaking on the next rename. Only position and type matter here. The cost is that the literal reads less clearly. The risk is that the third parameter might no longer be this bool: if a parameter was inserted before it, or an overload now matches better, `false` would silently bind to the wrong thing. I still need to check the method signature and its overloads. Any other named-argument callers of this method also need a look. A build is the main check. A test should confirm that the development match still comes out with portal macro-slot disabling turned off, and that exampleMatch still loads from the snapshot.